The tech info form identifies its special technologies by comparing the technology's type id against loose integer constants on a helper class. These are the unit-count limit, the army-size limit, caravan capacity and caravan speed. Elsewhere the code now names technologies by the enum of technology types, as the send-resources form does for the trade technology. This form should do the same, so it uses one source of truth and stops depending on the helper. What users see should not change: which technologies get the table view, and the bonus values shown.

Right now the form decides whether a technology is "specific" by testing so.TypeId against StaticDataHelper.UnitCountLimitBonusTechnologyId or StaticDataHelper.ArmySizeLimitBonusTechnologyId. It then switches on the same constants to fill the count or order-size table. In the bonus section it switches on StaticDataHelper.CaravanCapacityLimitBonusTechnologyId and CaravanSpeedUpTechnologyId to set CurrentBonus and NextBonus. These constants are the only reason the file imports the SubscriptionManagement.Helpers namespace.

I want these checks to use the technology type enum instead. The mapping is NumberOfArmies for the unit-count limit, ArmySize for the army-size limit, ChamberOfCommerce for caravan capacity and TransportService for caravan speed. The send-resources form already does this, casting TechnologyTypeId.TradeGate to int. I could keep the helper and redefine its constants from the enum. That would still leave two names for one id, so I drop the helper reference and its using directive entirely. TypeId is an int, so each enum member is cast to int. The casts are constant expressions, so they remain valid switch case labels.

The main risk is getting the mapping wrong. The enum values must match the numbers the old constants held. If they don't, the table view or the caravan bonus would quietly attach to the wrong technology. I still need to check TechnologyTypeId against StaticDataHelper. I also need to confirm the enum's namespace is already imported in this file, because nothing else about the imports changes. The ordering rule stays as it is: IsSpecific is set before SetUpgradeData, which reads it. The null next-level handling stays too. After this, other uses of these StaticDataHelper constants may be unused, and that needs a look.

A test should open the tech info state for each of the four technologies. For NumberOfArmies and ArmySize, IsSpecific should be true with the count and order-size descriptions. For any other id it should be false. ChamberOfCommerce should show the base caravan capacity plus the level's CaravanCapacityPercent. TransportService should show CaravanSpeed plus 100 formatted as a percent. Both should also be checked at max level, where nextInfo is null.